If the player leaves the main scene while an island is waiting behind a sea event, then comes back through the start scene and finishes the island's story bottle and reward box, the boat afterwards covers map distance faster than normal, apparently about twice as fast. Sailing speed should stay the same however the player got there, so that distance and rewards keep their intended pace.

When the appellation flow finishes, jAppellationManager shows the side buttons and the leave-island button, then calls StartCoroutine("addMapDistance") on jMainManager. It does not check whether that coroutine is already running. After a round trip through the start scene, the main manager has probably restarted addMapDistance itself while the island was still pending, so confirming the reward box starts a second copy. The two copies both add distance, and the speed doubles. The fix I want is to call StopCoroutine("addMapDistance") just before the start. A guard flag inside jMainManager is another option, but stopping by name is simpler and works no matter which path started the first copy. I still need to confirm that restarting the coroutine does not lose any progress it keeps between steps.

The test sets the distance to 0.45, shows sea event 15, goes back to the start scene and presses Start again. It then opens the story bottle and confirms it, opens the reward box and confirms that too. It reads getDistance, waits 30 seconds and reads it again. It parses every "= number" result and checks that the last gain is between 0.29 and 0.31, which is the single-speed rate. It also checks that no exception was logged.